When a link that is already committed is replaced by adding a new link with the same key, the index does not handle it properly. Aborting does not bring the old link back, and committing repeated replacements makes the index file keep growing because the old link's page is never released. After an abort, the previously committed value should be back. After commits, the new value should stay in place and the old page should be reused, so the file length stays stable.

In this file, the commit-side loop over RecoverOnAbort calls Delete(lnk.ID) on every entry, then marks the previous buffer changed and frees the buffer keys. The loop assumes a replaced entry has its own key. A replacement, though, shares its key with the new link, so deleting by id would remove the freshly committed value. That has not shown up so far only because replacements are probably never queued. Add currently queues only when the id bytes differ, and a same-key replacement has identical bytes. The Add side is switching to queue any committed link (one with its own buf_num, different from the new one). Once that happens, this Delete must go. The loop should still mark prev_buf_num changed and release the old buffer, and it should only skip buffers already queued in localToDeleteBufKeys.

In Abort_Actions, replaced records are currently put back in place through _search followed by list[index] = link, and only afterwards are deleted links re-added. If the replacement was deleted after it replaced the old link, its key is gone at that point. The search then leaves no valid slot and the assignment throws. So I re-add the deleted links first, and only then restore the replaced records into their slots. The doc comment should describe that order. A test should replace a committed link and abort, then check that the old LocIndex comes back. It should also run several replace-and-commit cycles and check that the file length does not grow and that the last value survives a reopen, for both tree kinds.